The Android permission helper builds a fresh Java class handle every time it checks or requests a permission and never releases it. Repeated permission checks therefore leak JNI references over time. Each handle should be released once its call finishes, including when the bridge throws.

Right now the `BridgeClass` getter returns a new `AndroidJavaClass` on every access. `IsPermissionGranted` and `RequestPermissions` each call a static method on that object and then drop it. `AndroidJavaClass` holds a JNI global reference and is `IDisposable`. Without a `Dispose`, the reference lives until the finalizer happens to run, so frequent checks build up references on the Java side. I could cache a single instance in a static field instead. But the getter's documentation says a new instance is created on each access, and a cached handle would need its own lifetime handling. So I am keeping the getter and making the caller own the object. I will wrap each use in a `using` block and update the comment to say that the caller disposes it.

In `RequestPermissions` the `using` block sits inside the existing try. If `CallStatic` throws, the handle is still disposed before the catch logs the exception. In `IsPermissionGranted`, returning from inside the `using` block still disposes the handle. Any other callers of `BridgeClass` probably need the same treatment and still need a look. A test on a device should check that repeated permission checks still return correct results.